The UI test that pulls down the events list expects the museum excursion under a date header computed as twenty days before now. Whenever the server places the lesson on a different local day, the test fails even though the app is right. It should check against the lesson's actual date.

The test swipes down on the events list and waits for the "Excursion: the history museum" text. It then waits for a date header in dd MMM yyyy form, with one to three lines between it and that text, and builds that header from DateTimeOffset.Now.AddDays(-20). That only holds if the seeded lesson lands exactly twenty local days back. If the server computes the start in another time zone, or at a time of day that crosses midnight locally, the header the app shows differs from the test's guess. The app is right and the test fails.

I'd rather read the lesson's start straight from the fake server's data, CampusApi.Store.Current.Lessons, keyed by the excursion's fixed Guid 60000000-0000-4000-8000-000000000130. Then I convert it with ToLocalTime() so it matches what the phone renders. Widening the expected match to a range of days would hide real grouping bugs. Pinning the header to the lesson's own local date keeps the check strict. The olympiad "Load more" check further down probably carries the same risk and is worth a look later.